The team championship result views do not reliably come back with each row's class taken from the team. The query either fails or gives the wrong class. Team rankings need the class of the team each shooter's result is registered on, so that teams are grouped and ranked under the right class.

The three team-result queries build rows inside a `ctx` query and fill `mKlasseId` by calling `lagList.First(l => l.Id == p.lagId1)`, or `p.lagId2` in the third one. `lagList` is a local collection. Because the call sits inside what is probably an Entity Framework projection, the provider most likely cannot translate it and the query fails. Even if it were evaluated on the client, `First` throws when the team is missing from the list.

I'll look the class up in the database instead: `ctx.Lag.Where(l => l.Id == p.lagId1).Select(l => l.MklasseId).FirstOrDefault()`. That translates to a correlated subquery and reads the team's current class. If no team matches, `FirstOrDefault` gives a default value rather than throwing. `lagList` may no longer be needed for this, which still needs a look. The test should create a team whose class is not the "none" class, attach a result to it with `lag1active` set, and assert that `getResultatViewLagNmOvelse` returns that class and that the team name shows up on the start-lag view.